A matrix writer obtained from TableWriters.Matrix loses data when it is closed. If items for a row are written and the writer is closed without an explicit flush, the row held by the table writer never reaches the output. Closing should still write that pending row.

The switch writer's Close currently closes _base_writer first and _table_writer second. The table writer's Close can still flush a pending row, and it writes that row into the same underlying writer. By then the plain writer is already closed, so the row is probably dropped or fails to land. With the expanded matrix writer from TableWriters.Matrix(pending, format, true), a row started through WriteNextTableItems stays buffered until the table writer closes. So the order is the bug. Reversing it, table writer first and plain writer second, lets the flush reach the shared writer before it goes away. That is simpler than adding an explicit flush step before closing. The comment in Close should state the new order and why.

The test should write "1" and "22" as table items, close without flushing, and check that the output is "  1 22\n". That pins down both that the row is written and that its padding is right. Line endings are normalised with Replace so the check does not depend on the platform.